Reads from the desktop secure store report failures that mean different things. Corrupted data, a transient I/O or timeout problem, and a missing secret backend all reach offline-access callers as the same "unavailable" state. Callers need to tell these apart so they can retry, reset the stored value, or give up.

Today `DesktopSecureKeyValueStore` sorts read failures by exception type. `SecretBackendUnavailableException` gives `StoreUnavailable`, `CryptographicException` gives `DataCorrupted`, and IO, access, timeout and any other exception all give `TemporaryError`. That distinction is lost downstream. `SecureStoreOfflineAccessStorage` maps only the success, not-found, access-denied and approval/device statuses explicitly, so corrupt, temporary and backend-missing reads all drop into the default `Unavailable`. I want a shared vocabulary where each outcome survives end to end. The store should report `PermanentlyUnavailable`, `Corrupt` and `TemporarilyUnavailable`, and the offline mapping should carry `Found`, `Missing`, `Corrupt`, `Locked` and `TemporarilyUnavailable` through by name. Only the fallback should become `PermanentlyUnavailable`.

The exception-to-outcome grouping in this store stays the same. The catch-all still counts as temporary, so an unexpected error is retried rather than treated as permanent. The enum definitions and any other store implementations or callers probably need the same renames, so that needs a check. Tests should pin down each exception type's resulting status. They should also check that corrupt and temporary reads reach offline-access callers as distinct statuses rather than collapsing.